Every call to CFS.Min and CFS.Max has to pass all ten arguments. Callers that compare only two values pad the other eight slots with ±double.MaxValue by hand. This clutters the strength code, makes simple comparisons hard to read, and makes it easy to pad with the wrong sign. Callers should be able to pass only the values they actually compare, from two up to ten, and get the same result.

Today Min and Max each take ten required doubles and reduce them with a tree of Math.Min or Math.Max calls. The callers I know of compare two values: fyLC against fyLT for fyMin, and the tension omega/phi factors against the rational-analysis pair. They fill the rest with double.MaxValue for Min and double.MinValue for Max, and a comment explains this. I'll make v3 through v10 optional. Min gets a default of double.MaxValue and Max a default of double.MinValue, so an unused slot can never win. That keeps the body and its results unchanged. I prefer this over a params array because it adds no allocation and no new signature. It also matches how the Units Display helpers are getting optional trailing parameters at the same time. v1 and v2 stay required, since asking for the least of one value makes no sense.

Beyond the call sites I know about, the padded calls still need a look and should be trimmed to their real arguments. The padding comment goes away with them. A test should check that Min(a, b) equals Math.Min(a, b) and Max(a, b) equals Math.Max(a, b), including negative inputs for Max. It should also check that a full ten-argument call still returns the same result.